The scene-building code is one partial class split across many files. Each file carries its own private copy of the same small helpers: create a named child object with a given active state, add a component on a new child, hook a click to a method. To avoid name clashes the copies have awkward per-file prefixes, so the same idea is spelled differently in every file. That duplication makes the code harder to read and lets the copies drift apart. The mission wiring in this file should use one common set of helpers, and the scenes it builds must stay exactly the same.

This file wires up the missions UI and triggers. For each GUIWdTopBar it builds a pnMissions panel with a GUIWdMissionsController, its drive, garage and close buttons, and three mission slot cards, each with labels, a progress widget and claim and skip buttons. It also creates one MissionTriggerBehaviour per trigger type and adds the in-game HUD missions widget. All of this goes through two private helpers at the bottom. D2Child makes a new GameObject, calls SetActive with the given flag, and parents it with SetParent(parent.transform, false). D2Button adds a UIButton to a component's object and adds an EventDelegate for the named method to its onClick.

The reason for the odd prefix is clear from the other files. Because Scenes is a partial class, two files cannot each declare a static D2Child-style helper with the same name and signature. So every file invented its own: D1Child and D1Widget in the challenge wiring, E2Kid and E2Add in the car setup, CChild and CAdd in the workshop catalogue. They are near copies of each other. The plan is to make one shared set that lives once in the partial class: Child for named child objects, Add for a component on a new child, Tap for attaching a click handler to an existing component, and Button for the widget-with-handler case the challenge code needs. Here that means D2Child becomes Child and D2Button becomes Tap, and the two private definitions are deleted. Deleting them is required, not just tidy, because a private D2Button next to a shared Tap would give two ways to do the same thing again.

I keep Tap and Button as separate helpers rather than folding them into one. In this file the button goes onto a component that already exists, often one just returned by Child, as with wdDriveButton and wdSkipButton. The challenge code's Button instead creates the child itself from a GameObject plus a name. Merging the two would mean changing the shape of every call site. Tap's signature stays the same as D2Button's, so the calls here are a plain rename.

The main thing to check is that the shared Child behaves exactly like D2Child. Call sites here pass Components (bar, pn, card.transform, c.wdProgess, b, game.guiWdHUD, hud.transform), while other files pass GameObjects such as car or workshop.gameObject. So the shared Child probably takes both, or takes something they share, and I need to confirm it resolves for every Component caller. Order matters as well. D2Child sets the active flag before parenting, so an object created inactive never runs Awake or OnEnable when components like UIPanel or MissionTriggerChild are added. The shared version must keep that order and keep worldPositionStays false. Otherwise the TRUCK_RAMP trigger child and the inactive pnMissions panel could start differently.

Nothing else in this file changes. The reflection that sets the private slot field from MissionsManager, the null checks, and the early return when the HUD is missing all stay as they are. The other partial files move to the shared names at the same time. Some per-file helpers, such as D1Add, stay where they are because they do something specific.

A test should build the scenes that use this wiring and compare the result against the current output. It should check the same object names under the same parents, the same active flags (pnMissions inactive, the TRUCK_RAMP Trigger child inactive, the rest active), the same components, and the same onClick targets and method names on each UIButton. It should also confirm that the three slots still get mm.slot1 through slot3, or null when no MissionsManager exists.